Several screens repeat the same Rx pattern to run an async state or item handler strictly one at a time, with each handler started back on the UI context. The copies differ slightly, which makes them easy to get subtly wrong. The pattern should live in one shared, documented place so every screen behaves the same.

Today five places build the same chain by hand. The screen state manager, the scene runner page, order history, order details and checkout each take a value, wrap the async handler in Observable.FromAsync, add ObserveOn to a SynchronizationContext, and then call Concat. Concat subscribes to the next inner observable only when the previous one completes. That completion arrives on a pool thread, so without the inner ObserveOn the next handler would start off the UI thread. Some copies capture a local mainThread variable first and others read SynchronizationContext.Current inside the lambda. The subtle step is easy to drop in a new copy.

I am putting this in the extensions class as SelectInTurn(selector, context). The context is passed in explicitly, so the caller's current context is captured at the point where the chain is set up. The outer ObserveOn calls stay as they are. A test should check that the handlers never overlap and that each one starts on the given context.